Inbox rows for friends' life requests show the raw request text, not a message that reads as what the request is ("Here is a life for you!" or "Can you send me a life?"). An accepted request must also stay gone after logging out and starting the game again.

Right now `UIMessage.Fill` localizes `m.text` directly, so whatever text arrived with a friend's request is what the row displays. The row doesn't tell the player whether a life was sent to them or asked of them. I'll pick the display text from `m.type`. `Message.Type.Send` maps to `LocConfig.Instance.facebookSendLifeMsg`. `Message.Type.AskFor` maps to `facebookAskForLifeMsg`. Any other type falls back to `m.text`. The chosen text still goes through `I2LocUtil.Get`. I'm deciding on the type in the view so that stored message data stays as it is.

The test opens the inbox and skips the first row, which is probably not a friend request. It checks that the next two rows read as the give and ask strings in that order. Then it sets lives to 3 and accepts the second row. It simulates a fresh start with `FBHelper.Logout`, `StandIn.Reset` and `Program.RegisterScenes`. After that it expects the inbox to have two rows and `MessageMgr.messages` to have nothing with `requestId` "req-1". That last check pins down that acceptance persists across restarts. If it fails, the backend deletion or the local cache needs a look.